Only the VCD/SVCD conversion honours the temporary-folder settings. The DVD and Blu-ray jobs write their streams, titles and authored folders straight into the temporary folder. They ignore "create a new folder for each job" and never delete anything afterwards, so the folder fills up across runs and the "delete files after burning" and "delete partial files" options do nothing for them. Every kind of job should work in the folder the settings call for and clean up after itself the same way. Also, when writing an image file, "run explorer after burn" should open the folder that holds the image.

Today RunPhase04Async is the only path that reads GetCreateNewFolder. It builds either a ticks-named subfolder or the bare temp directory and names its converted .mpg tracks there. At the end it deletes those tracks and the subfolder, depending on the result and on GetDeleteFilesAfterBurning or GetDeletePartialFiles. The DVD code does its own thing: per-entry stream folders, the muxed titles and the authored "DVD" folder all sit directly under GetTempDir. The Blu-ray folder comes from GetBdFolder, which also uses GetTempDir. None of these is deleted after the job, so the settings only reach one path.

The folder decision belongs to the job, not to one phase. So I choose the folder where the job starts, right after the checks pass, and keep it in a field, jobFolder. Each path records what it writes in jobFiles. Cleanup becomes one method, CleanJobFolder(result), which the completion handler calls before it branches into HandleBurnFailure. That way success, a failed conversion and a failed burn all go through it. I could have copied RunPhase04Async's delete block into the DVD and BD paths instead. But that spreads three copies of the same policy, and it misses failures that happen before a phase reaches its own cleanup.

The cleanup has to handle mixed entries. Some are files, like the .mpg tracks and titles. Others are directories, like the per-entry stream folders, "DVD", and GetBdFolder() along with its "STREAM" sibling. That sibling is built by string concatenation, not Path.Combine, so it is not inside the BD folder and needs its own entry. I therefore check Directory.Exists, then File.Exists, and skip anything that was never created. This matters because a job can stop partway, and the list records paths before they exist. The job folder itself is removed only when it differs from GetTempDir, because the shared temp directory must never go. When the setting says keep, nothing is touched. The image written to outputPathBox.Text is not recorded, so building an ISO still leaves it behind. If a user points the output inside the temp folder, it survives unless it collides with a recorded name.

With cleanup moved out, RunPhase04Async gets simpler. It returns early when a conversion fails or CreateProject fails, then hands the burn to AwaitBurnAsync, as the DVD path already does. The BD path's hand-written wait loop and GetLastErrorText call also collapse into AwaitBurnAsync. I need to confirm that helper sets statusText on failure, as the loop it replaces did. I am also dropping the DirectoryNotFoundException catch in the DVD folder burn, along with the test that expected "S67" in the failure message. Before I do that, I still have to check that AddDirectoryContents now finds both of its folders.

For images, the completion handler opens the directory of outputPathBox.Text through OpenAddress once the busy state is cleared, but only when GetRunExplorerAfterBurn is on. OpenAddress has to become public on LicenseManager for that, and the handler file needs System.IO.

Tests should pin these things down. A DVD and a BD job with "new folder" on should leave no job folder when deletion is enabled, and should leave it when deletion is off. A job in the shared temp directory should delete only its own entries and keep the directory. A failed conversion should follow the partial-files setting. Those tests set several environment variables, sometimes the same one twice. So the test helper's Set must remember only the first original value, or restoring would put back the intermediate value.